On the main menu, pressing the back key (Escape) should bring up the "DO YOU WANT TO QUIT THE GAME?" prompt exactly once. Cancelling that prompt should leave the player on the menu. Today the back key does not behave like a single exit request, so cancelling does not reliably keep the player there.

In its enable hook, RRMainMenuController binds OnExitGame twice: once through BindCancelEvent and once through BindDeviceBackEvent. The disable hook unbinds both. On a device whose back key also counts as cancel, one press probably raises both events. OnExitGame then runs twice, which can stack or toggle the quit dialog, so the player's cancel may not leave them on the menu. I could add a guard inside OnExitGame to ignore a second call while the dialog is open. But the cancel binding already covers the back key, so the simpler fix is to drop the device-back binding and its matching unbind. I still need to check that the back key actually reaches the cancel event on every platform we ship.

The existing test opens the dialog by tapping UIExitBtn, which never touches the key path, so it would not catch this. I'll change it to send "key Escape" instead. It should still assert the Upgrade label and the quit prompt text, and that after tapping UILeftBtn to cancel, the output shows the menu is still there.